Mesh caching breaks in three ways. A mesh with fewer normals than vertices throws an index-out-of-range error while its data is being converted. Saving all mesh data fails when the save folder does not exist yet. A cache restored from saved data comes back without its mesh reference and hash code. Meshes without full normals should still be cached, the first save should work, and a restored cache should be complete.

In both conversion loops, the one that fills convertedNormals alongside convertedVertices and the later one using this.transform, the code reads normals[i] for every index up to vertexCount. When a mesh has no normals, or fewer normals than vertices, this reads past the end of the list and throws. I want to keep iterating to vertexCount so vertices are still converted. For any index past normals.Count, I write Vector3.zero instead of the transformed normal. That keeps the arrays the same length without making up normal directions. Recalculating normals is an alternative, but it would change the mesh data, so a zero fill is the less intrusive choice.

SaveAllMeshData calls File.Create on a path built from GetSaveFolder(). That fails when the folder is missing, which is probably the case on a first run. Calling Directory.CreateDirectory beforehand is harmless when the folder already exists. In the method that restores from a cache, only transform is copied today, so I also copy mesh and hashCode from the cache. I need to confirm that MeshCache exposes those fields. Tests should cover a mesh with fewer normals than vertices, a save into a missing folder, and a restore that keeps the mesh and hashCode.